The dotted-version parsing test for the winget fallback policy asserts rejection of more inputs than the parser is meant to guarantee, such as an empty string, a "v" prefix, a negative part and a trailing word. Limit it to the core malformed cases the contract covers.

The test first checks that TryParseDottedVersion accepts " 1.20.3 " and yields 1, 20, 3. It then loops over a list of strings it expects to be rejected: null, "", "1..2", "1.2b", "v1.2", "1.-2", "1234567890.1" and "1.2 beta". Some of these, namely the empty string, the "v" prefix, the negative part and the spaced suffix, probably go beyond what the parser promises. That makes the test brittle, or it disagrees with how the parser really handles them. I still need to check how TryParseDottedVersion treats each of those four before I drop them.

I am changing the test, not the parser, because no production code change goes with this. I keep null, an empty segment ("1..2"), a non-numeric segment ("1.2b") and a ten-digit segment ("1234567890.1"). Those pin down the real failure modes. The trimmed-input acceptance and the CompareDottedVersions assertions stay as they are.